The host's preloader templates leave several dialogs unfilled. These are the authentication-failed, account-not-found and new-game dialogs, and the minimum-version view. So the jobs that should reach them cannot drive them: the refused VK sign-in, the relogin "new game" path, and the version check at start. Their OK buttons, text fields and store button need to be wired so those flows run end to end and can be tested.

Right now this method fills the preloader's view templates for ReloginActivity, WorksOnServerView and AccountBindResultDialog, but nothing more. The new jobs will reach two of three simple dialogs. AuthenticationFailedDialog comes up in sign-in-refused, NewGameDialog comes up from the relogin screen's new game button, and AccountNotFoundDialog sits in the same family. Each of them probably only needs its _okButton, so I loop over the three type names and give each the same UIObject fill. Writing three near-identical lines would just repeat the call.

MinimumVersionView is different. Its _text and _buttonText must be filled, the same way as WorksOnServerView. Its store button also needs a real UnityEngine.UI.Button named ToStoreButton on the view's GameObject. The prefab's onClick calls OnToStoreButtonClicked, and the version job wires that call itself, so here I only add the control.

Other places change too. A canvas with the navigator's layers is needed for PreloaderNavigationMap's dialogs, and there is the FromStart hook. The tests should pin down the exact job lines: the content type names, the text and button keys, and that the OK button quits or closes.